In the quest node that adds a QuestPart_ActivateDeathAcidifiers, the local variable is named questPart_Enrage. That name points to an unrelated enrage part and misleads anyone reading the code. Rename it to something neutral that matches what it holds, without changing behaviour.

The node adds a part only when the pawns slate value is not null. It then builds a QuestPart_ActivateDeathAcidifiers and sets its inSignal to the quest-ID-prefixed signal, falling back to the slate's "inSignal" string when that is null. It copies the pawns into the part and adds the part to QuestGen.quest. All of that is correct. The only problem is the local's name, questPart_Enrage, which describes a different kind of part. A reader could easily think this node wires up an enrage effect.

I'll rename it to plain questPart instead of something longer like questPart_ActivateDeathAcidifiers, because the type already sits on the same line and the variable only lives inside the null check. The rename has to cover every use: the inSignal assignment, the AddRange call and the AddPart call. Since the local is not visible outside the method, nothing else needs to change. Behaviour stays the same, so any existing test of the part's inSignal fallback and its pawns list should still pass as it is.